The protection-password helpers take the CPU-common object as IConfigObject, but they only reach through `.ConfigObject` to the facade and core object. Callers that hold the CPU as the broader IConfigBase therefore cannot pass it directly. These helpers should accept IConfigBase, in line with the same widening being made across the other XddBusinessLogic ACF code.

Today InitializePropertyAdapters and InitializeAccessControlPropertyAdapters both declare their cpuCommon parameter as IConfigObject. InitializeAccessControlPropertyAdapters only uses cpuCommon.ConfigObject.HwcnBasicsFacade.WorkingContext.DlcResolver to resolve the IAccessControlConfigCommandHandlerFactory, and cpuCommon.ConfigObject.CoreObject to create the handler. InitializePropertyAdapters passes cpuCommon to TryGetPropertiesCommand. The ConfigObject accessor probably sits on IConfigBase, so the narrower type buys nothing here. It only forces callers to hold the derived interface. The sibling protection-password class, the role, and many other ACF helpers are being widened the same way, so I'll widen these two private methods to IConfigBase rather than add casts at the call sites.

I still need to check that TryGetPropertiesCommand accepts IConfigBase, or widen it too. I also need to check that the caller that passes cpuCommon, just above, compiles with either type. The behaviour of the method bodies stays the same. A test should confirm that the property adapters and the access-control handler are still created from a CPU passed as IConfigBase, and that the failure path of TryGetPropertiesCommand behaves as before.